Two problems in the service execution pipeline. First, when a synchronous after-handler takes over the response and supplies a replacement, both the synchronous and the async execute paths hand back the original result, so the replacement is silently discarded. Second, with ThrowTaskExceptions enabled, a task's exception is swallowed and callers get a default response. The replacement should reach the caller, and the exception should reach the caller too, with its original stack trace intact.

In both execute paths, the synchronous AfterTaskExecution overload is called with an out parameter, changeTo. When it reports that a handler claimed the response, the code returns the original value: result in the synchronous path, response in the async one. So a handler that sets a replacement has no effect, and the comment even documents that behaviour. The fix is to return changeTo in both places, and to correct the comment so it no longer says the original is returned. The async-handler branch after that check has its own handling, which I am not touching. One thing still needs a look: a handler probably can claim the response without setting changeTo, in which case the caller would now get default. Tests should check that a claiming handler's replacement comes back from both the sync and the async execute.

In OnTaskException, the ThrowTaskExceptions branch currently sets a default response and returns true, which tells Execute the exception is handled. That defeats the purpose of the flag. I will rethrow there. I'll use ExceptionDispatchInfo.Capture(thrown).Throw() rather than a plain `throw thrown`, so the original stack trace survives. The compiler doesn't treat Throw() as terminating, so the out assignment and return must stay after it even though they can't run. The comment changes too. A test should confirm that with the flag on, the original exception instance propagates from Execute instead of a mapped or default response.